The setup file download is unreliable. When the server sends no Content-Length, nothing is downloaded at all. When a downloaded file cannot be read during verification, for example because a scanner holds it open, the window never shows a failure. Cancelling leaves partial files behind. Each of these cases should end in a clear state: the download completes, fails visibly, or is cleaned up.

The read loop only starts when `totalBytes > 0`. A response without a Content-Length header therefore skips the loop and writes an empty file. Progress also divides by `totalBytes`, so I can't just loosen the loop condition. I'll always read until the stream ends, and update `ProgressValue` and `ProgressText` only when the length is known. The second problem is `VerifyDownloads`, which is `async void` and called without `await`. If reading a file throws, the exception escapes the surrounding try, and the catch handlers that set the error state never see it. The cleaner fix is to make it `async Task` and await it inside the try. That routes a failed verification through the existing handlers, which probably end in the general error state. Swallowing the exception inside `VerifyDownloads` would scatter the error handling. On `OperationCanceledException` I'll also call `CleanupDownloads`, so a cancelled download doesn't leave partial files in the target folder.

The test should serve both files locally. Once the EXE's download has started, it opens the downloaded XML with `FileShare.None`. It then asserts that the window's title becomes `DotNetDownloadTitle_Error_General` rather than hanging or closing with success. A response without a length would also be worth covering.